The CHM build code in the document generator is harder to read than it should be. The project-file text goes through a temporary that is only returned. The compiler's captured output and exit code sit in throwaway variables. The registry lookup that finds hhc.exe uses vague names like str and str2. I want this tidied into clear, direct code with no change in behaviour, so the next person working on CHM output can follow it easily.

The method that builds the CHM project text formats HTMLResources.CHMProject into a local called project and then returns it on the next line. The compile step reads proc.StandardOutput to the end into str1, which is never used, then copies proc.ExitCode into exitCode only to test it once. I can return the formatted string directly and test proc.ExitCode inline. The ReadToEnd call itself must stay, and it must stay before WaitForExit. The existing comment explains that waiting first could block when the output pipe fills, so I keep the call and drop only the unused variable. The odd rule that exit code 0 counts as failure stays exactly as it is, since this work changes no behaviour.

In the hhc.exe lookup, the object from shell.GetValue(null) and the string cast from it are named str and str2. I rename them to iconValue and iconPath, because the value is the DefaultIcon "path,index" entry. The null check, the Length > 0 check, the split at the first comma, Path.GetDirectoryName, and the join with "hhc.exe" keep their order and meaning. No signatures change, so callers are unaffected. A test, or a manual check, should confirm that the same hhc.exe path is found and that compile success and failure are reported as before.